Location records lack the occupant's user name and alliance name, the occupation start as a date, and the client-side distance and unit text. Map views such as the alliance tower list need these to show who holds a location, since when, and how far away it is.

Today the location entity carries flags like Finalized and a raw OccupationStartTime, a browser timestamp in milliseconds. It has no occupant names, no readable occupation date, and nothing for values the client works out itself. The tower view's Create builder should be able to read OccupantAllianceName, Distance and UnitsView straight from the note, and the raid location entity is gaining a similar Distance. I add the two names as data members under the keys "on" and "an". I still need to check that these keys match what the server sends.

OccupationStartDateTime is a computed property rather than a stored field, so it can never drift from OccupationStartTime. It treats any value that is not greater than 0 as unoccupied and returns null. Otherwise it returns a UTC DateTime counted from the Unix epoch. Distance and UnitsView are filled by the client, so they get no DataMember. They are probably left out of serialization, but that depends on how the class is contracted. Tests should cover these cases:
- 0 and negative start times give null.
- A known millisecond value gives the exact UTC date with DateTimeKind.Utc.
- A payload with "on" and "an" fills both names.